The log export code hard-codes a seven-day cutoff in two places: once for event log entries and once for date-stamped lines parsed from a text log. The two can drift apart and are awkward to tune. The cutoff should live in one shared, named setting used by both paths.

Right now the event-log writer compares `span.Days` from `entry.TimeGenerated` against a literal 7. When an entry is older than that, it writes "Discarded entries more than 7 days old." and returns false. The text-log parser builds a `DateTime` from the year, month and day parts and compares `span.Days` against the same literal. It appends the same message and breaks out of its loop. Both the check and the message repeat the number, so four spots have to stay in sync by hand.

I'll point all four at one constant, `GuiDefs.LOG_DAY_LIMIT`. That keeps both paths and their messages in agreement. The comparison stays strictly greater-than, so an entry exactly at the limit is still kept. `GuiDefs` probably already holds GUI constants, but I still need to check that the class exists and add the constant there with value 7, so behaviour doesn't change. A test should pin that an entry exactly `LOG_DAY_LIMIT` days old is kept, that one day older is discarded, and that the message shows the constant's value.